In the standalone locker matchup minigame, choosing "Keep Going" after losing does not give the player a clean round. The clock starts at the full game length instead of zero, the fail count carries over, and the fail marks from the lost round stay lit. A fresh round should start from zero time and zero fails with no marks showing. This should hold for repeated rounds too.

In Minigame_LockerMatchup's restart path, the code clears match, matches and attempts, closes every locker door and unmarks it. But it sets gameTime to gameLength, not zero, and never touches fails, as the existing comment there admits. So after three misses end a round, the next round begins with the clock already at full length and with fails still at the losing total. That probably ends the new round at once or on the first miss, and the fail UI keeps showing the old marks. The fix is to zero gameTime and fails at that point and to reset failUI. The reset needs a null guard because the UI reference may be absent in some setups. Patching the HUD elsewhere would leave the state itself stale.

The test builds a standalone locker scene. It clears the expected GameCam error that comes from a missing Manager_Game instance. It then loops two rounds: three wrong pairs with time for each to resolve, POSTGAME, press "Keep Going", then PREGAME. It checks that GetTime() and the fail stat are both zero and that every FailMarks entry is inactive. Running two rounds catches carry-over that a single restart would hide. It ends by asserting that no new engine errors occurred.